When Config → Plugins is clicked in CAMMAN's main menu, the Plugins window opens as an MDI child and its PluginProps tool is merged into the main menu. Nothing checks that this tool leaves the menu again when the window closes. A stale entry would point at a window that is gone and confuse users. I want this behaviour pinned down next to the existing add-in window check. The tool should appear while the Plugins window is open and be gone after it closes. The class description should also say that plug-in windows are covered.

The test class already drives the real Camman.exe. It loads the assembly from the app folder, shows frmMdi and pumps messages until the title contains EvteVik.DbStd(). The add-in test then works the Addins window and closes the form inside its Using block. Plug-in windows have no test, even though their tool merge into the MDI menu follows the same path. The class summary still mentions only the add-in window, so I'll widen it to "add-in and plug-in windows".

I want to find menu tools the way the user sees them, not through the toolbar manager's Tools collection. The manager probably keeps a tool registered whether or not a merge currently shows it, so asking it would not tell me whether the menu shows PluginProps. I'll collect the MenuStrips hosted in each UltraToolbarsDockArea and walk their items breadth-first, appending each ToolStripMenuItem's DropDownItems to the same list. An item matches when its Tag is a ToolBase with the wanted Key, and the walk returns Nothing once the list runs out. Putting this in a local lambda lets me call it both to click ToolPlugins and to poll for ToolPluginProps.

The startup steps mirror the existing test. I register the SQLite AccessFactory, wait up to 60000 ms for the database name in the title, then PerformClick the ToolPlugins item. Opening and merging may happen on later messages, so I poll with PumpUntil for up to 10000 ms until ToolPluginProps shows up, with the failure message "merged". I then close the child whose Name is "frmPlugins". Single is deliberate: it throws if the window never opened or opened twice, which is also a failure. A second PumpUntil waits for the tool to disappear.

If closing the window does not currently unmerge the tool, the code that merges the child toolbars probably needs a fix as well, and I still have to check that. The test only pins the observable contract, present while open and absent after close, so it does not depend on how the merge is done. The main form is still closed explicitly inside the Using, as in the add-in test.